Playing the training sound in the MusicManager fails because nothing ever loads its prefab. The method instantiates an unassigned field, so the sound never plays and an error is raised. Training should play its sound like the other sound effects do.

Today, MusicManager.Start loads every sound-effect prefab through Resources.Load from "Prefabs/soundFx/...": nextPageSound, confirmSelection, damageSound, completeStage and the others. trainingSound is the exception. The method that plays it instantiates trainingSound under the manager's transform anyway, and a comment there admits the field has to be set from somewhere else first. Probably nothing sets it, so the instantiate receives a null prefab. The simplest fix is to load "Prefabs/soundFx/trainingSound" in Start along with its siblings. That removes the stale comment and keeps all the loading in one place, instead of relying on callers to assign the field.

The asset table also has to serve that path. The host's list of sound names needs "trainingSound" added, or the load returns nothing. A test should go through the stages scene and trigger training. It should then check that a trainingSound instance appears under the MusicManager and that Engine.Errors stays empty.